When workbooks are saved, the custom number formats block is written under an empty element name rather than the expected `numFmts` element. This produces invalid styles XML, so custom number formats may be lost or the file may be rejected on open. The formats should be written under the correct element so saved files open cleanly with their formats intact.

Right now `NumberFormatTable.WriteFormats` calls `writer.StartElement("")` before it walks the custom formats, starting the count at `FirstCustomId` (164). An empty element name cannot be valid in the spreadsheet styles part. The wrapper for custom formats should be `numFmts`, so I'm putting that name in directly and leaving the rest of the loop alone. While I'm in this file, I'm also marking `NumberFormatTable` as `partial`. That lets the nested table's code live across more than one file, which the other files I'm touching probably need. And `WriteXml` now refers to `RecordWriterMode.Format` instead of qualifying it as `RecordWriter.RecordWriterMode`, which suggests the mode enum is moving out of `RecordWriter` to the top level. I still need to check that every other reference to it gets updated the same way.

A test should save a workbook that has at least one custom format and check two things. First, the styles output has a `numFmts` element containing the custom entries. Second, it should round-trip, so that the format codes and their ids (starting at 164) come back unchanged when the file is reloaded.